The SSO reconnect code still carries comments that point at an internal ticket number as a start and end marker around the block that clears the UC username. Those references mean nothing to readers of the code. The explanatory comment should stay, but without the ticket tracking noise.

In the reconnect path, after `IsConnectionAllowedByUserTemp` is set to false and a 5000 ms delay, there is a block. When `a_result.LoginData.AutoAuthentication` is false, it clears `UcUsername` to an empty string under some condition. It then calls `SaveLastLoginData` and resets `WasConnectedBeforeOnThisMachine`. A German comment sits above the block and begins with a ticket reference. A separate "End Ticket" comment closes it. The ticket markers only tie the code to a tracker. Anyone reading the code is better served by the description of why old sessions get disconnected despite Windows authentication.

I want to keep the German sentence as-is and only strip the ticket prefix. The closing marker goes away entirely, since the block ends clearly at its brace. This is a comment-only edit, so behaviour is unchanged and no test change is needed. It is probably worth grepping for other markers like this one elsewhere, but that is separate work.